In the scene editor, the Characters, Locations and Items tabs show their lists of the scene's records blank under Mono. The rows are there but are not drawn, not even the first row when it is selected. Each list should show its rows once its tab is opened, so users can see and pick the scene's records.

SJList redraws its view in ListControl_Resize: it calls RepositionControls, CreateBackgroundIfNeeded and DrawGrid. That handler runs only on the list's own Resize. Under Mono, the docked PanelMain of a list that sits on a tab not yet shown gets its real size only when the tab is shown, and that happens after the list's resize has already fired. So the layout and the background are built for a panel with no real size, and nothing rebuilds them when the panel finally grows. I could force a relayout from the editor when the tab changes, but that fixes one form only, and every SJList on a hidden tab has the same problem. Having the same handler also listen to PanelMain.Resize fixes it inside the control. The cost is probably an extra redraw when both events fire.

The test adds a location and an item to the scene so that each tab has rows. Then, for the characters, locations and items tabs, it selects the tab, pumps events, selects row 0 and calls RedrawBody. It then checks that some pixel in column 2 of the body PictureBox's background image has the UnfocusedRowBG colour. That colour proves the selected row was drawn at a real size.